In the persistence manager and the persistent object link, several small methods store a value in a local variable only to return or test it on the next line. This makes the code slightly harder to read. I want those redundant locals gone, with no change in behaviour.

The save-name helper builds the string with string.Format into saveName and then returns it. GetID puts the result of _objectIDs.TryGetValue into foundIt and branches on it. In PersistentObjectLink, both the generic getter and Get store the looked-up GameObject or component in a local only to return it. None of these locals is used a second time or helps debugging, so I can return or test the expressions directly.

This is purely mechanical, so there are no edge cases. The format string "storage_v{0,2:00}_{1}.dat" stays exactly the same. The out id parameter in GetID still works inside the if condition. In the generic getter, gameObject is still dereferenced the same way, and the null check on linkedObjectID stays where it is. There are no callers to update. Existing tests on save file names, ID lookup and link resolution should still pass unchanged. It would be worth having a test that pins the name for a known version and slot, such as the commented "storage_v34_AUTO.dat" example.